The panels form test builds the same "X,Y,R,G,B" projection of each panel twice: once for the expected save data and again for the restored form. Because the format is duplicated, a change to it has to be made in two places. I want one shared description of a panel line so both assertions stay in step. Related tests duplicate change-tracking setup in the same way, and that should be shared too.

Right now PanelsAreAddedMovedSavedOnCloseAndRestoredOnLoad writes out the same LINQ twice: OfType<Panel>, then a Select producing X,Y,R,G,B from Location and BackColor. The first copy builds `saved`. That array is compared to File.ReadAllLines("data.txt") after Close. The second copy runs on the restored Task07.Form1. If one copy drifted, for example by reordering the colour channels, the file check and the restore check would quietly test different things. I'll move the projection into a static helper next to Click that takes a Form and returns the lines as an array. I'll add a comment tying the helper to the format SaveData writes. Both call sites then use it.

Returning an array instead of a lazy sequence keeps `saved` a concrete snapshot taken before Close. Assert.Equal still compares element by element in panel order. The test's behaviour stays the same.

The service tests have the same kind of duplication. There, I'll reuse Zadatak07Tests.Changes by making it internal, and drop the now-unused collections import.